The comments in the battle-kill tests point to "issue N job M" numbers, for example issue 11 jobs 8 and 12, issue 7 job 10 and issue 10 job 7. To someone reading the test file, these numbers mean nothing without the outside tracker, and they go stale as that tracker changes. The same holds for the other test suites. The comments should describe what each test checks in plain words and carry no issue or job numbers, so that every test reads clearly from the code by itself.

The header above KillTests says the file covers issue 11 jobs 8 and 12, issue 7 job 10 and issue 10 job 7. Each test's comment also opens with its own reference, such as "Issue 11 job 8, the killer's side", "Issue 7 job 10", or "Issue 10 job 7 in Survival" and "in a Tournament". The prose after the reference already says what the test checks: OnKillEnemy and KillNotification, the FirstBlood achievement, the medal and the MinigameForm flow, the survival timer reset, and the one-life tournament path. So the numbers are only a tag pointing elsewhere, and the comments can drop them without losing anything.

My plan is to strip just the reference and keep the rest of each sentence, recasting the opening where needed so it still reads. "Issue 11 job 8, the killer's side" becomes "The killer's side". The two "Issue 10 job 7 in …" comments turn into "In Survival, …" and "In a Tournament …", so the game mode still tells them apart. I considered replacing the numbers with short descriptive labels, but the sentences already carry that meaning, and new labels would just be another scheme to keep in sync.

Comment rewrapping should stay small, and I won't touch any test body, because the behaviour must not change. The same cleanup applies elsewhere, including InBattleTests, DailyTests, GuildTests and SocialTests. There I also need to drop the mid-sentence references, such as "issue 23 part 1" in the guild restart comment and "issue 11 jobs 6-15" in the InBattleTests header, and each sentence must still read correctly afterwards. Since only comments change, no new test is needed, and the existing tests should pass unchanged.